When a record is updated by someone other than its creator, an update is treated as if the updater had a matching config entry (`configvalue` 10 or 15) whenever the config lookup returns an empty list instead of null. The follow-up user check is then skipped. "No rows" should count as "no match" so that check runs.

In this model, when `C.UpdatedBy` differs from `OldValues.CreatedBy`, I query `DTO.Config` for a config row with the updater's id and `configvalue in (10,15)`. The `UserDataView` lookup that validates the session user against the creator runs only when `M == null`. `DTO.Config` probably returns an empty list when nothing matches, so `M` is non-null and the fallback never runs. Many other models test the same lookup the same way. Each one needs the same fix, in either the `== null` form or the `!= null` form.

I could make `DTO.Config` return null for no rows instead. But other callers probably iterate the result or depend on getting a list, so that change reaches further than these checks. I'd rather make every call site treat null and empty alike, using `M == null || M.Count == 0`. Short-circuiting keeps a null result safe. A test should show that an updater with no matching config rows reaches the `UserData` lookup, and that one with a matching row skips it.